Several export formats produce files that the target accounting packages read wrongly. A Snelstart CSV breaks when a booking description contains a semicolon. Exact Globe and Exact Online exports fail when the booking has no period. Exact Globe writes quantities with a comma under a Dutch culture. Exact Online sales lines carry the VAT amount with the wrong sign. The Muis and Yob exports put the wrong amount on each line. Every export should give correct, importable output whatever the description text, period or machine culture, and the tests should pin each case down.

These are all problems in exported files, so I want each fix tied to an assertion in the per-format tests. In the Snelstart file service, FileFormatSales and FileFormatPurchase build each CSV line by interpolating booking.Description straight between semicolons. A description like "Levering wijn; fust retour" then adds a column, and every field after it shifts. The fix replaces semicolons in the description with commas, applied null-safely with ?.Replace. I prefer that to quoting the field, because I can't be sure the Snelstart import handles quoted values. The test books a sales booking "F2026-003" with that description and compares the whole second line, so any shift in the columns after it also fails.

For Exact Globe, CreateFinPeriod always builds a number attribute from a nullable period. Without a period that is not a usable value, so when period is null I leave the attribute off. CreateQuantity formats with "0.##" using the current culture, so on a Dutch machine 1.5 becomes "1,5". It should use the invariant culture. The journal-style service that builds JR_AANTAL has the same culture problem and gets the same treatment. It also appends a JOURNAALREGELS element to JOURNAALPOST each time round, so I remove any existing one first to avoid duplicates. For the test I switch the thread culture to nl-NL inside try/finally, so other tests are not affected. I create a fresh service through BookingServiceFactory, set the first rule's Amount to 1.5, and assert that FinPeriod has no number attribute and that Quantity reads "1.5". The name withoutPeriod assumes TestBookings.Create leaves the period empty, which I still need to check.

Exact Online shares the FinPeriod problem and gets the same null guard. The VAT-related elements dereference br.Btw without a check. A rule without Btw then throws, or falls into the catch around the foreign amount, so the VAT code element is skipped when there is no code, and VATPercentage and VATAmount fall back to 0. The subtler bug is ordering. CreateGlTransactionLineBookingRule runs before the block that adjusts the Btw values for sales, so the VATAmount written into ForeignAmount is probably taken before the sign flip. Building the line after that block fixes it. The test asserts "-21.00" for the VATAmount on the revenue line, next to the existing "-100.00" value and "21" percentage.

For Muis, the test used to expect 171.50, the invoice total, as bedr on the first row, which is wrong per row. What I want is the gross amount of each rule: 121.00 for the 100.00 rule with 21.00 VAT, and 50.50 for the unvated rule. I assert both rows, plus -121.00 on the purchase side with bedrbtw still 21.00 and -21.00. Yob gets the same per-line check, amounts 121.00 and 50.50. I'll need to confirm in those services that the amount comes from the rule and not from InvoicePrice.

For Reeleezee, the header Price is already the exclusive amount (100.00 and 50.50). The PriceIncudeVat flag has to say so, so I assert "0" on the first invoice header. The element name's spelling stays as the format uses it.

Edge cases I want covered are a null description, which ?.Replace handles, a null period, a rule without Btw in Exact Online, and a non-invariant culture. The culture test only covers Exact Globe Quantity. The JR_AANTAL change and the JOURNAALREGELS de-duplication would deserve their own assertions in that format's test if they are not covered already.